The WinRM connection helper for the Windows test host lets callers override the username, but it cannot override the password. So the refused-credentials test works around it with its own inline connection setup. Wrong-credential handling should live in one place so the test code stays consistent and tidy.

Today `WindowsHost.WinRm` takes an optional `user` that defaults to `User`, yet it always returns the fixed `Password`. The IIS test for a wrong WinRM user or password cannot use that override for the password. It therefore builds the whole `StoreConnectionAsync` payload inline and drops the helper's user and password from the tuple. Meanwhile the test class's `StoreAsync` builds the same payload from the helper's defaults. The override is a half-measure that pushes duplication into the caller. The cleaner split is for `WinRm` to describe only the host: address, port, the default credentials and the pinned certificate. Credential variation then belongs to the test. I'm dropping the `user` parameter and having `StoreAsync` take `user` and `password`, defaulting to `WindowsHost.User` and `WindowsHost.Password`.

After that, the refused-credentials test just calls `StoreAsync(host, user, password)`. It should still pin down that the host refuses a wrong user and a wrong password alike. Other callers of `WinRm` that pass a user probably exist and need a look.